When the UI writes a value that an item already holds, nothing happens and the item's UI handler never runs. That means re-confirming or re-selecting the same setting from the UI has no effect. Every UI write should act and run the handler, even when the value is unchanged.

WriteGUIValue runs item.OnUIItemChanged only when item.SetObjectValue returns true. In DataItem<T>, SetObjectValue converts the value with Convert.ChangeType and passes it to Change. Change returns false early when EqualityComparer<T>.Default finds the new value equal to m_Value. So a UI write of the current value is dropped before the handler can run. I don't want to remove the equality check itself, because ResetToDefault and persistent-data loads go through Change and should keep treating an equal value as "no change".

I'll add an optional always parameter, defaulting to false, to the abstract SetObjectValue and its overrides, and pass it on to Change. Change then skips the early return when always is set. WriteGUIValue passes true. The default keeps every other caller as it is, but every override must take the new signature. DataItemHelpFileName just returns false, so a write to it still does nothing. Other subclasses probably need the same look. A test should check two things: the same value written through WriteGUIValue still reaches OnUIItemChanged, and SetObjectValue without the flag still returns false for an equal value.